When the elapsed-time and countdown HUD labels are switched off in the scene and turned on later, they do not show the times correctly. They should display exactly what always-on timers show at the same moment. Levels often enable HUD pieces partway through, so a late-enabled timer needs to work, not stay blank or fail.

In both TimerTextUI and CountDownTimerUI, Awake returns early when the component is already disabled. The label lookup, timeText = GetComponent<UILabel>(), sits after that early return and after the other setup checks. So a component that starts disabled never stores its label. When it is enabled later, Update uses a null timeText and the label never shows the time. The fix is to fetch the label at the very top of Awake, before the enabled check, in both scripts. I considered moving the lookup into OnEnable or guarding Update for a null label. Fetching it first is the smallest change, and it keeps the current skip-when-disabled behaviour and the self-disable when tracking info is missing. The early setup of the text, such as writing format or the initial time, still runs only when the component is enabled at Awake.

For the test, I want Timers to take an enabled flag so the HUD can be built with both components switched off. One test then makes a normal pair and an off pair, runs the loop, and enables the off pair. After a single frame, both pairs' label texts should match. That shows a late-enabled timer reads the same state and formats it the same way.